After adding or editing a contract in the contract detail form (FrmKontraktD), the refresh still goes to the old contract list form (FrmKontrakt). The contract list that users actually work with in FrmDOGOVOR is left stale. Saves should refresh that list, keeping the user on the current contract.

Today both the add and the edit branches of FrmKontraktD, when the return code is 0, call FrmKontrakt.Load_Grid. The add branch passes the N_PP from the procedure's result set, and the edit branch passes ID_Saved. The contract list shown to users is now FrmDOGOVOR, so that call leaves the visible grid out of date.

I'll route both branches to FrmDOGOVOR.Load_Grid and pass VELVATIX.REFRESH.GetCurDOGOVOR_ID and GetCurDOGOVOR_NPP, so the grid is positioned by the current contract and not by the saved row's id. The third argument is False, and I'll use the same call shape in FrmKontrakt_CreditD so the two detail forms behave alike. The fully qualified VELVATIX.REFRESH avoids clashing with other REFRESH names.

One edge case: after a new add, GetCurDOGOVOR_* probably still reflects the previously selected contract, so the grid may not land on the new row. That needs a look.

A test should add and then edit a contract and check that the FrmDOGOVOR grid reloads with the change while the current contract stays selected.